The private shutdown method in PolarizedImageTool is misspelled as "TeminateThread", and the doc comment on the finalizer repeats the typo. That makes the method hard to find and read when tracing worker shutdown. It should be spelled "TerminateThread" everywhere, with behavior left exactly as it is.

Right now the finalizer ~PolarizedImageTool and one other method each call TeminateThread when IsParallelProc is true, and the finalizer's summary comment names the same misspelling. The method itself is private and starts by checking IsTerminated, so a second call does nothing. Because it is private, renaming the declaration and these two call sites should cover every caller in the class. I still want a project-wide search for the old spelling to be sure nothing else uses it, such as a string or a reflection lookup. I am renaming in place rather than adding a correctly spelled wrapper, because a wrapper would keep the typo alive for no caller's benefit.

This is a pure rename and nothing in the logic changes. Related cleanups of poor local names, such as temp/temp2 and cvtVideoWriter, are happening in other files alongside this one. No new test is needed beyond confirming the build and that the existing shutdown behavior stays the same.